The method that reads rows from usingMaterialSanad_Materials checks only the filter column against the known column names. The order and group column names go into the query text exactly as the caller passes them. Grouping is also broken. When a caller asks for both ordering and grouping, SQL Server rejects the query, and grouping on its own selects every column. Callers need all three column arguments checked the same way, and grouped queries that run, with or without ordering.

Today the method builds its SQL from a "WHERE 1=1" base. It checks columnName case-insensitively against the names in UsingMaterialSanadMaterialsEnum and throws ArgumentException if there is no match. orderByColumn and groupByColumn get no check at all. The ORDER BY clause is appended before GROUP BY, so a call that gives both produces text SQL Server refuses. Even GROUP BY alone fails, because the query still uses "SELECT *", and the other columns are neither grouped nor aggregated.

I'll give orderByColumn and groupByColumn the same enum-name check that columnName already has. Each throws ArgumentException naming its own parameter, so a caller can tell which argument was wrong. Reusing the existing pattern keeps the three arguments consistent. A separate whitelist or quoting scheme would only add a second convention. I'll also put GROUP BY before ORDER BY. When grouping is requested, the query will select only the grouping column, which yields the distinct values of that column. An aggregate or a wider select list would need new parameters, so I'm not adding one.

There are edge cases. Ordering by a column other than the grouping column will still be rejected by SQL Server when both are given, because that column is neither selected nor grouped. I'm leaving that to the caller. A null string in any of the three arguments would probably hit ToLower and throw before the ArgumentException path. Whatever the surrounding catch does then still needs a look. I'll update the explanatory comments to match the new behaviour. Tests should cover these points: an unknown order or group name throws with the right parameter name; names in different case are accepted; a grouped call, with and without ordering by the same column, returns distinct values; and the filter-only and order-only paths behave as before.